The info panel code names its text block `testControl`. The name makes it look like leftover scaffolding rather than the real info text drawn over the background. It should get a descriptive name as part of the wider cleanup of unclear names. Nothing on screen should change.

Right now the method adds `infobg` to `Canvas_Control`. It then builds a `GreenInfoRTB` from `m_OS`, `m_Market`, `m_MBV`, `m_VGA` and `m_VGAV`. It places that block at left 183 and top 8 and adds it after the background, so with equal ZIndex the block is drawn on top. The local is called `testControl`, which suggests a throwaway experiment. That is misleading next to comments that describe it as the text block sitting 5 px inside the background's right edge. I'm renaming it to `infoText` to match `infobg` and what it actually holds.

This is a local variable, so only its three uses in this method change: `Canvas.SetLeft`, `Canvas.SetTop` and `Children.Add`. The offsets, the constructor arguments and the add order stay the same, so layering and position don't change. The same sweep also fixes the `Disanled` field name in the language class (the English string itself still reads "Disanled") and renames `fdata`, `software` and `chart` elsewhere. No new test is needed beyond a build and a glance that the info text still renders over its background.